The alerts setup fragment has two small readability problems. Its view is assigned with a doubled self-assignment, MainView = MainView = .... The shared spinner-adapter helper also names its adapter after one specific spinner, and a comment has to apologise for that name. Please tidy both so the code reads plainly and the next reader isn't confused. Runtime behaviour must stay the same.

In the view setup, the fragment inflates Setup_Alerts through BindingInflate with a null parent and stores the result in MainView, but the statement chains the assignment into itself. That is harmless: it assigns the same value twice. It still looks like a typo, or like some second target was meant. I'll reduce it to a single assignment. FindViews(MainView) runs right after and gets the same object, so the ordering the comments rely on doesn't change.

SetSpinnerAdapter builds an ArrayAdapter from the array resource with spinner_item, sets spinner_item_dropdown as the drop-down view and attaches it to the spinner. It is used for every spinner, yet the local is called adapterIdleUp, and a comment exists only to say the name is misleading. Renaming the local to a neutral name lets that sentence go. The rest of the comment about which layout styles what stays. This is a purely local rename with no callers to update. There is no behaviour to test. A build and a quick look at the alerts screen, with the spinners showing their initial selections and the bindings still attached, is enough.